The invoice publishing and cancellation code is hard to read because its local names mislead. The variable that holds the server's response body is called `statusCode`, even though it never holds a status code. The deserialized invoice in the USB-token flow is called `findata`, which says nothing about what it is. The doc comment on `Publish` repeats the wrong name. I want these names and the comment to describe what the values actually are, so the next person does not misread how `PostApi` reports errors versus bodies. Behaviour must not change at all.

Right now `Publish` and `Cancel` each declare a string named `statusCode` and pass it as the out argument to `PostApi`. The summary comment already explains that `PostApi` returns transport errors as its return value and puts the response body in that out parameter. The code then feeds `statusCode` straight into `JsonConvert.DeserializeObject<Vresult>`, so it clearly holds JSON from the server and not a status code. Anyone skimming the error handling could assume we check HTTP status somewhere, and we don't. The name is simply wrong, and the comment that says "in statusCode" makes the mistake look official.

The fix is a rename to `response` in both methods, everywhere the variable is passed or read. In `Publish` that covers the hash request, the `res` deserialization in the token branch, the signature insert call, the plain `createInvoice` call, and the final deserialization. In `Cancel` it covers the one call and its deserialization. The comment should then say the body arrives in "its out value", which describes `PostApi`'s contract without naming a local variable that could drift again.

I also want to rename `findata`, the dynamic JObject built from `XMLData` in the token branch, to `invoice`. It is the invoice payload whose `generalInvoiceInfo.certificateSerial` gets overwritten before serialization. I considered renaming `strResult` to something like `error` too, since it holds the transport error string. But it is used in many places, and the comments around it already explain its role. I'm keeping this change to the two names that actively mislead.

While in `PostApi`, the `jSONPayload` local is only an alias for `pzData` before `swJSONPayload.Write`. Writing `pzData` directly removes a needless indirection. I'm leaving the rest of that block alone, including the explicit `Flush` and `Close` inside the `using`. They are redundant, but they don't hurt and aren't part of this cleanup.

Edge cases are about making sure nothing moves. The out variable has to be renamed at every use, so the compiler will catch any I miss. The variable is reused across the two token calls, and the rename keeps that sharing. The first response is overwritten by the second, exactly as before. The Type_Execute guards and the null checks on `res.errorCode` and `res.result` keep their logic. The Vietnamese error message in `Cancel` stays untouched. No other file should need changes, since these are locals and `PostApi`'s signature is unchanged.

For testing, this is a pure rename, so existing behaviour tests should pass without edits. If I add anything, it should confirm that `Publish` in the non-token path returns Type=true with the result when `PostApi` gives an empty error and a valid body. It should return Type=false with the "(createInvoiceUsbTokenInsertSignature or createInvoice)" suffix when `PostApi` returns an error. `Cancel` needs the same two outcomes. I'd also confirm that `PostApi` still sends no body when `pzData` is empty and the exact string when it isn't.